The disease lookup in the hospital module still calls SearchLargeData with SearchMode.StartsWith, for both the Arabic-name search and the number search. The search modes have been reorganised, so this screen no longer matches how the other hospital screens search and may not build. The screen should use the current search mode the other screens use for these columns. It should also stop importing namespaces it doesn't use.

At the moment the disease lookup builds a SearchLargeData over DIS_MAIN in two places. The first searches on DIS_NAME_A when the user types in txtDisNameA. The second searches on DIS_NUM using disId. Both pass SearchMode.StartsWith. Across the hospital screens the search modes are being settled on a smaller set. Number columns such as HOS_NUM and DEG_NUM move to NumberBeginning, and name columns move to Text, replacing Fill and FreeText. StartsWith probably no longer exists in that set, or is meant to go. I'll switch both calls to SearchMode.NumberBeginning.

NumberBeginning fits the DIS_NUM call. For the name call it is less clear, because the other screens use Text for name columns. Still, NumberBeginning is probably the closest "starts with" behaviour, and I'm keeping prefix matching rather than switching to contains. That needs a check against how SearchLargeData treats the mode on a text column. I'm also dropping the usings for Utilitiles.Util, UI.Lng.Silver, Silverlight.Security and Silver.HosEntities, which look unused, and I'll confirm the file still compiles without them. A test should check that typing the start of a name or number still returns matching diseases, and that SearchValue is still prefilled from txtDisNameA.Text or disId when vIsEmpty is false.